When a record is serialized to JSON for insert or update, a field that has a referential field index takes its value from the slot of the field it points to instead of its own slot. It writes the wrong value. Each insertable or updateable field should emit the value stored in its own record slot.

Right now, in the branch for insertable or updateable fields, the code picks the record slot by checking HasReferentialFieldIndex. If that is set, it reads _fields[field.ReferentialFieldIndex].DataIndex, and only otherwise field.DataIndex. The existing comment says Validate assigns each field its DataIndex. If that assignment already points to the correct slot for every field, the extra redirect through the referenced field is wrong. The referencing field then serializes the other field's value, probably a key or display column, into its own JSON key. I'll read record[field.DataIndex].Value directly and cut the comment down to match. I still need to confirm that Validate gives referential fields a real DataIndex of their own, and that other readers of ReferentialFieldIndex don't depend on the old indirection.

Null values and DateTime formatting stay the same. The fixed-modify-statement branch above is untouched. A test should build a referencing field and the field it references with different values, run the insert/update JSON building, and assert that each key carries its own field's value.